When the payment-arrangement screen is opened from the bill, it shows the balance from the arrangement it was given, but it ignores that arrangement's installment eligibility. The first schedule the customer sees should come from that eligibility, so the arrangement options already match the account.

The constructor that takes an ArrangementModel currently does one thing with it: it builds a PAAccountBalanceViewModel on createPaymentArrangementViewModel so the balance view can show the arrangement's statement. The InstallmentEligibility the bill already carries never reaches the page's view model. So whatever the view model shows as the first schedule does not come from what the bill passed in, and probably means a separate load or an empty state.

The simplest fix is to copy arrangementModel.InstallmentEligibility onto createPaymentArrangementViewModel.InstallmentEligibility in the same constructor, before the balance view model is built. That keeps the parameterless path untouched. I still need to check how the view model reacts to that property being set. It should build its schedule from it, and it should cope with a null eligibility without failing. I'll also update the constructor's summary so it mentions both uses of the model. A test should show that a page made from an ArrangementModel exposes that same eligibility on its view model.